The code that reads fuel results does not agree on what the fuel fields are called. The result writer asks the flow results' fuel object for fuelConsumptionCruise, fuelConsumptionDelay and so on. Another caller reaches the same data through numbered components. With the fuel results settling on one set of names, the writer's consumption fields no longer match and the project does not build. I want every reader to use the same named fields. Each output field, the four consumption and four economy figures, must still get the value it got before, so reported fuel figures do not change.

The result writer fills a fuel consumption results block in two places. One routine reports a single stopline, taking distance and time straight from flowResults. The other reports summed figures, using totalDistanceTravelled and totalTimeSpent. Both copy eight values out of flowResults.Fuel: cruise, delay, stops and total fuel consumption, then cruise, delay, stops and total fuel economy. They read members named fuelConsumptionCruise through fuelEconomyTotal. The performance index accessor code reads the same object through Component0 to Component7, so the same data has two naming schemes.

The fuel results are moving to descriptive names. The four consumption values become FuelCruise, FuelDelay, FuelStops and FuelTotal. The four economy values are FuelEconomyCruise, FuelEconomyDelay, FuelEconomyStops and FuelEconomyTotal. Once the old consumption names are gone, the writer's four consumption reads no longer resolve. Nothing about the data has changed. The writer just refers to members that are not there.

I will point the writer at the new names and leave the output side alone. Its fields keep names like FuelConsumptionCruise and FuelEconomyTotal, since those are the reported result fields. Only the source side of each assignment changes. I could leave thin aliases with the old names on the fuel results so the writer keeps compiling. That would keep two vocabularies alive, and the point is to have one. In the same spirit, the numbered accessors elsewhere move to the same named members, and IncludeInPerformanceIndex becomes IncludeInPi.

Visual Basic ignores case in identifiers, so fuelEconomyCruise and FuelEconomyCruise are the same member to the compiler. The four economy lines already resolve, and fixing their casing is only for consistency. The consumption lines are where a real rename happens. There I have to keep the order exactly: cruise to FuelCruise, delay to FuelDelay, stops to FuelStops, total to FuelTotal. Swapping any two would still compile and quietly mislabel a figure. The other caller depends on the numbered order too. It should map component 0 to 3 to cruise, delay, stops and total fuel, and 4 to 7 to the matching economy values. I need to check that this is the order the numbers meant before. The two writer routines must stay identical in their fuel block, so I will make the same edit in both.

Other code probably still uses the old fuel member names or the numbered components. The new link results base class holds a FuelResults, so link-level results feed the same object. I still need to search the project for fuelConsumption and for Component followed by a digit on fuel objects. I also need to check any serialisation or reflection that might depend on member names, because a build failure would not catch those.

A test should give a stopline eight distinct fuel values and run both writer routines. It should then check that each consumption and economy output field gets exactly the matching value. This pins down the mapping, which the compiler cannot check. A similar check on the performance index accessors should confirm that component n still returns the same quantity as before.